After opening a saved project in the main window, Find hole by ID does not select the holes it should. Searching for a pattern such as "A1*" with wildcards turned on and pressing Find All ought to select every hole whose ID matches and leave the rest alone. The cause is probably not limited to this dialog, because other selection and picking on a freshly loaded project may miss entities in the same way. Holes opened from a file should be as findable and selectable as holes created in the current session.

The existing main-window test builds a project of three holes inline, saves it, deregisters the project's settings modules (SPDefaultValues, SPDesignData, OldLoadingRules, UserSettings) and then drives the form through the File menu. It never gives the holes IDs of its own. To reproduce the Find hole by ID problem I need a saved project whose hole IDs I choose, opened through the real form rather than built in memory. A project built in memory would not take the loading path, and I suspect the fault lies on that path.

The fault is probably in SPUGBlast.AfterLoading. It runs AfterLoad on nodes, ties and lead-ins and then the repair passes, but as far as I can tell nothing there places the entities read from the file onto their layers. Selection and picking find entities through the layers. So a loaded hole exists in the project but cannot be reached by the selection that Find All relies on. I will make AfterLoading call AddToLayer on every entity as its first step, before the AfterLoad and repair passes. I will iterate over Entities().ToList() so that a change to the underlying collection during AddToLayer cannot break the enumeration. I prefer this to making the find dialog walk every hole directly. That would fix only this dialog and leave picking and any other layer-based selection wrong for loaded projects. The gap is in loading, so loading is where the fix belongs.

On the test side I will pull the save-and-deregister block out into a helper, SaveProject, that takes hole IDs as params and sets HoleID on each hole it creates, then returns the file path. The existing test will call it with "1", "2", "3" so it keeps three holes, now with explicit IDs. The module deregistration stays in the helper so that each test leaves the settings manager clean.

The new test saves holes "A1", "A10", "A11" and "A2". It opens the file through the form by setting the private _FileName field and invoking OpenFile by reflection, and it opens the dialog with the "Find hole by ID..." menu item. It finds the frmFindHoleByIDDlg among the open forms, sets txtCriteria to "A1*", checks chkAllowWildcards and clicks btnFindAll. It then reads the project's Selected() holes. The IDs are chosen to cover the awkward cases. "A1" itself has to match, since the star may match nothing. "A10" and "A11" share that prefix. "A2" must stay unselected, which proves the search is not simply selecting everything.

The test sorts the selected IDs before comparing them with { "A1", "A10", "A11" }, so the order in which the dialog or the layers return holes cannot make it flaky. It runs on an STA thread and closes the form inside the using block. The assertion happens outside that block, on the captured array.